Dispatching maintenance items from a group one at a time does not work today. After the first item in an approved group gets its work order, the whole group falls back to auditing. Dispatching the next item is then refused with "请审核分组后再下发！", so each partial dispatch forces a fresh approval. The group should stay approved while some items are still undispatched, and it should become released once every item has gone out. Also, when an item id does not belong to the group, the call should fail with a clear not-found error instead of crashing.

In the dispatch method, each requested id is looked up with FirstOrDefault among the group's loaded maintenance items. An id from outside the group gives null, and the next call, SetTimes, then fails with a null reference. The old comment only asks callers not to do this. After the loop, if the group's state is Audited or higher and any item in the group still lacks the "IsDispatch" property, the group is set back to Auditing. That is why a second dispatch is refused until someone approves the group again.

For the lookup, I throw Volo's EntityNotFoundException for DeviceMainteabce with the requested id when nothing matches. This needs the Volo.Abp.Domain.Entities using. For the state, I keep the same condition but set the group to Audited instead of Auditing. The comment says work orders issued inside the loop may already have moved the group to Released. So a partly dispatched group that drifted to Released drops back to Audited and stays dispatchable, and only a fully dispatched group is left at Released. I considered skipping the reset entirely. That would leave a partly dispatched group at Released, which contradicts the rule that Released means every item is out. Setting Audited also still changes state for a group that was already past Audited, which seems right.

The group test needs renaming and updating. After dispatching r1, the state is Audited and r1's WorkOrderState is Unreleased. Dispatching r2 then succeeds instead of being refused, and the group reaches Released. It would be worth adding a check that a foreign id gets the not-found error.